Starting a Lucky Shot from the mini-games page does not record its analytics start event. That page has no board selected, and building the event's parameters fails, so no design event is sent. The start should always be recorded, with an empty board when none is chosen. The Lucky Shot test should check this, and its countdown check after returning to the menu should stop being flaky.

In the Analytics class, the design-event dictionary reads GameData.selectedBoard.order.ToString() directly. When the player enters Lucky Shot from the mini-games panel, selectedBoard is probably null, so this throws before Design runs and the start event is lost. I will read it with a null-conditional instead. The "board" value then becomes null, and I expect the event text to show an empty board, as in "luckyshot_0_start {mode=LuckyShot, board=}". Setting a placeholder board number would suggest a board was involved when none was, so an empty value is more honest. The AppsFlyer call just below still dereferences selectedBoard when type is "play", and it needs a separate look.

In MiniGameTests, right after the golden-ball setup checks, I will assert that GameAnalyticsSDK.GameAnalytics.Events contains that exact string, mode and empty board included. That pins both that the event fires and how a missing board shows up. For the countdown, the test now waits for the timer to become active and the counter to go away, then checks the text's "03:59:" prefix once. The text can probably lag a frame behind the panel becoming active. So I will move the StartsWith check into the Play.Until condition, and the wait will cover the text being filled in as well.